The AxSourceView wrapper no longer matches the editor interfaces it forwards to. Those interfaces now type BorderStyle and Appearance with the shared AMovie enums, and their coordinate, selection, scroll-position and token lookups return results as out parameters rather than by ref. The wrapper still uses the SourceView enums and passes ref arguments, so it will not build against them. The wrapper should match again: its BorderStyle and Appearance should use the same AMovie types, and its conversions should still hand back exactly the values the editor writes.

Today the wrapper's BorderStyle and Appearance properties are declared as SourceView.BorderConstants and SourceView.AppearanceConstants, and they pass values between the caller and ocx unchanged. The conversion helpers are DocToToken, DeviceToDoc, DocToDevice, GetScrollPos, GetSel, DocToView, ViewToDoc, ViewToDevice and DeviceToView. Each one first checks ocx for null and throws AxHost.InvalidActiveXStateException naming the member. It then zeroes its out parameters and passes them to the matching ocx method with ref. The comment on DocToToken says the zeroing is there because C# demands assignment before a ref pass, and also so that anything the editor leaves unwritten comes back as 0.

The SourceView interface files now alias AppearanceConstants and BorderConstants to AMovie.AppearanceConstants and AMovie.BorderStyleConstants. The names inside those interfaces stay the same, but the types are now the AMovie enums, so ocx.BorderStyle and ocx.Appearance no longer have the type this wrapper declares. The same interfaces now take the coordinate and selection outputs as out parameters, so calling them with ref no longer compiles. Both mismatches come from the interface side. The wrapper has to follow them. It should not add casts or keep the old enum types.

I could leave the public property types alone and convert between the old and new enums inside the getters and setters. That would mean keeping both enums in step and mapping values one by one. The properties are documented as passing values straight through with no range check. A mapping would either break that promise or have to define what to do with values that have no match. Changing the public types to the AMovie enums keeps the pass-through exact. Callers that name SourceView.BorderConstants probably need to move to the AMovie type. I still need to check whether the SourceView enums are removed elsewhere, or only hidden behind the aliases.

For the out calls, I am keeping the zeroing before each call. C# no longer requires it, because the callee has to assign out arguments. Still, it costs nothing and keeps a defined value in place if the call throws partway through. The comments need rewording. The reason "C# requires these to be assigned before being passed by ref" is no longer true. The DocToToken summary and the GetScrollPos note should say the editor writes the outputs as out values. The leftover remark in GetSel that unwritten outputs stay 0 needs a second look, since an out callee should write all of them. I am only changing how arguments are passed. The null checks and the exception names stay as they are.

Some other code probably needs to change with this. The event multicaster probably needs its wiring adjusted, and the SourceViewClass base list needs fixing for any interface that is gone. Any stubs used in tests also have to declare the same out signatures and AMovie enum types, or they will not build.

Tests should attach the wrapper to a stub editor. A SetSel followed by GetSel should return the same four values. With a scroll position set, DocToDevice followed by DeviceToDoc should round-trip. DocToToken should return the editor's token type, index and length. The tests should also confirm that members on an unattached wrapper still throw InvalidActiveXStateException with the member's name. Checking that BorderStyle and Appearance compile against the AMovie types and pass a value through unchanged would also be worth doing.